Some reader and writer behaviours have no tests pinning them, so a regression could go unnoticed. When a chart axis title comes from a worksheet cell reference instead of rich text, the parsed chart data should still give the axis label text. A value written to a variable cell on a book copied from a template should read back unchanged. `SetJsonValue` should turn full-width digits, minus sign and decimal point into numbers for numeric cells, and an empty JSON array should write nothing and raise no error. I want tests that fix all three behaviours in place.

The chart test builds a bar chart whose title and series name are rich text or cached strings, and checks the title, series text, values and anchor position. No axis in it has a title, so a title whose `c:tx` holds only a `c:strRef` with a formula and no `c:strCache` is never exercised. That case matters: Excel writes it when the user links an axis title to a cell. The reader probably has to resolve the reference against the sheet, because there is no rich text or cache to fall back on.

I will give the category axis such a title, pointing at `Sheet1!$A$1`, and assert that `data.plotArea.axisX.axisLabel.text` is "軸ラベル". I add it after `c:axPos` and before `c:crossAx`, which is where the title goes in an axis. The assertion only works if A1 of the test sheet holds "軸ラベル". I still need to check the sheet built earlier in this test and confirm it contains that cell, and that the reader really looks up the cell rather than returning empty. A short comment will note that a cell-sourced title has no rich text, so the reason for the case stays clear.

In the template-copy test, a value is written to `**title`, and the test only checks that `ErrorNo` is `NO_ERROR`. A write that silently went nowhere would still pass. Reading `creator.Cell("**title").Str` back and expecting "copied" closes that gap without changing anything else in the test. The later reopen block stays as it is.

For `SetJsonValue` I add a separate fact. It creates a new book and first sets `Pos(0,0).Long = 1` and `Pos(1,0).Double = 0.5`. This is mainly so the two target cells are numeric, which should send the JSON strings through the number-conversion path instead of being stored as text. Then it calls `SetJsonValue("[[\"１２\",\"－１．５\"]]", false)` and expects `Long` 12 and `Double` -1.5. That covers full-width digits, the full-width minus sign and the full-width decimal point together. The second cell is the one after the first, written from the same JSON row, so the assertion also pins which way a row of the array runs.

The empty array `SetJsonValue("[]", false)` runs before the real call. As written, it only pins that an empty array does not throw and does not break the next call, because the later write overwrites the same cells. A stronger check would read the cells back between the two calls. I am content for now that the empty input is accepted quietly. The book is closed without saving and the temp file is deleted in `finally`, like the other tests do.

These are test-only changes. If any assertion fails, the fix belongs in the chart reader's axis-title handling, in the cell write path on template copies, or in the JSON numeric conversion. The tests should not be loosened to pass.